Two pad-handling bugs. Any pad counts as "known" because an empty entry in the known-name table matches every name, so even a generic "USB Joystick" is treated as a recognised controller. Separately, a Logitech Cordless RumblePad is shown as a "Logitech F710 Controller". Unknown pads should be reported as unknown, and the RumblePad should be shown under its own name.

KnownPad loops over mPADSnameValues and marks the pad known as soon as mConnectedPadNames[id].Contains(value) is true. String.Contains with an empty string is always true, so a single empty entry in the table makes every pad known. I'm not sure where the empty entry comes from; a blank line or trailing value when the table loads seems likely, and that still needs a look. Cleaning it up at load time would also work. Guarding inside the loop is smaller and still holds if another empty value gets in later, so I skip values whose Length is 0 there and update the doc comment to say "non-empty". The name mapping is a copy-paste slip: the RumblePad branch returns the F710 label, and it should return "Logitech Cordless RumblePad".

For tests, the per-pad case should assert that KnownPad(0) is false only for "USB Joystick". The naming test should add a "Logitech Cordless RumblePad 2" pad and expect the new label at index 5. The multiplayer menu's mouse and keyboard handling is changing alongside this, and its test gets a step where a mouse click keeps the touch menu visible.